On the task management details page, the stored icon is turned into a bitmap and scaled every time the page loads. It is then written to the icons folder, and for cloud clients to their own subfolder. The bitmaps made along the way are never released, so each load leaks image handles and memory on the server. The icon should still be written the same way on every load, without leaving those objects behind.

Today the load path calls Utils.Bytes2Bitmap on iconFileBytes and passes the result straight into Utils.ScaleImage. That intermediate bitmap is never held in a variable, so nothing can dispose it. The scaled bitmapI is saved to the path built by GetIconFilePath and then abandoned. Both are GDI+ objects, which hold unmanaged resources until the finalizer gets to them. On a page that rewrites the icon on every load, that adds up. I want the source bitmap in its own variable and both bitmaps in stacked using blocks. The directory logic, the cloud subfolder keyed by Session["ClientID"], the CreateDirectory call and the Save all go inside, so they run while bitmapI is still alive. The path computation and output stay exactly as they are.

One thing to check is whether ScaleImage can return the same instance it was given, for example when no scaling is needed and the out flag b reports that. In that case the object is disposed twice, which Bitmap tolerates. ScaleImage probably builds a new image, but I still need to read it. Nothing after the block uses bitmapI, so the URL code with the Guid cache-buster is unaffected. A test should load the page repeatedly, in both cloud and non-cloud modes, and confirm the icon file appears at the expected path and is not held locked afterwards.